The enemy collision handlers fetch the player's controlGun through the untyped GetComponent(typeof(controlGun)) followed by a manual cast. It is verbose, inconsistent with modern Unity style, and easy to get wrong. The same call should read clearly and be compile-time typed, with no change in gameplay.

In enemyIcedemiCollision1's collision handler, a hit from the player object calls restime() on the player's controlGun. Any non-player hit while health is below zero calls timekillcount() and increments controlGun.combo. Both calls find the player by tag, ask GetComponent for typeof(controlGun), and cast the result. The generic GetComponent<controlGun>() returns the same component already typed, so the cast and its clutter go away. Behaviour should stay identical. If the component is missing, the null reference still fails at the method call, as it does now. I'm keeping the per-hit FindWithTag lookup rather than caching the component, because caching would be a larger behavioural change.

The same pattern sits in many sibling handlers: bulletRay2, BossKrakanCollision, enemy2Collision, enemyDeadturtleCollision, enemy4defCollision and others. Those should get the same edit so the code stays consistent. The comment about combo counting on every hit below zero describes current behaviour, and I'm not touching that logic. The existing play-mode behaviour should be enough to check that restime and combo counting still fire exactly as before.